The session lease state class no longer compiles when the project targets .NET Framework 4.8 / Mono. The three lease-status properties (high-speed streaming, program-running, low-speed graph) read their counters in a way only newer .NET runtimes accept. We need these properties to build on the older framework too, while keeping the same volatile-read behaviour the background polling and UI code rely on.

Today `IsHighSpeedStreamingLeased`, `IsProgramRunningLeased` and `IsLowSpeedGraphActive` call `System.Threading.Volatile.Read(in …)` on `_highSpeedLeaseDepth`, `_programRunningLeaseCount` and `_lowSpeedGraphLeaseCount` and compare the result with zero. Passing with `in` only works where `Volatile.Read` takes a `ref readonly` parameter. On net48 and Mono it takes a plain `ref`, so the argument cannot bind and these properties fail to compile. A polyfill won't help here. The overload exists, but its parameter kind differs. Any extension member I added would lose to the real method, or clash with it. The simplest fix that works on both targets is to pass the fields by `ref`. Newer runtimes accept `ref` for a `ref readonly` parameter, and the reads keep the same volatile meaning and the same `> 0` checks.

Passing by `ref` needs the fields to be writable. They probably already are, since the lease counters are incremented and decremented elsewhere in the class, but I should confirm none is marked `readonly`. The same `in`-to-`ref` fix is needed in `SessionIoGate.IsStreamingSuppressed` and for `Interlocked.Read` in `DriverSnapshotFeed`. It's worth searching the rest of the code for other `in` arguments to these APIs. The key check is that the project builds for both the old and new targets. I also want the lease properties to still return true only while their counts are above zero.